The type-ahead search in this list component keeps its state in a flag whose name says the opposite of what it holds. `searchTextSameChar` becomes true when the typed characters differ, and a code comment has to warn readers about this. A Chinese comment in the whole-string search branch also says the string is all the same character, which is wrong. Rename the flag so that its name matches its meaning, and fix the misleading comments. Behaviour must not change: repeated single keys still cycle through entries, and mixed keys still match the whole string.

Right now every key press appends to `searchText`. If more than a second has passed since the last key, the text and the flag are cleared first. While the flag is false and the text has more than one character, it is set to true when the last two characters differ. Once true it stays true until the next reset, either the timeout or hiding the control. When it is true, the whole typed string is matched from the current selection, inclusive. When it is false, only the last character is matched, starting after the selection, so tapping one key cycles through entries that begin with it. The logic is right; only the name `searchTextSameChar` is inverted. That is why a comment opens with "Despite its name", and why the Chinese comment before the wrap-around pass in the true branch says the characters are all the same.

I could flip the stored value instead so that it matches the old name. That would mean inverting every test and every reset, and it risks introducing a bug. A pure rename to `searchTextHasDifferentChars` keeps each assignment and condition exactly as it is. While renaming, I'll replace the ternary that yields false on equal and true on unequal with a direct `!=` comparison, which has the same value. The "Despite its name" caveat goes away, and the Chinese comment should say the branch searches by the whole string because the string contains different characters.

Every use has to be renamed together: the field declaration, the timeout reset, the guard test and the guarded assignment, the branch test, and the reset when the control is hidden. These are private, so nothing outside the class should break, though a quick search is worth doing. A test should pin down that "aa" cycles through entries starting with 'a', that "ab" selects the first entry matching "ab" from the selection onward, and that a pause longer than a second or hiding the control starts a fresh search.